When the exporter runs on a machine whose culture uses ',' as the decimal separator, such as German, the .x files it writes are corrupted. The format already uses ',' and ';' to separate values, so the numbers can no longer be told apart. The output should be identical whatever the system culture is.

This writer subclasses a TextWriter and overrides WriteLine(string), which does some handling around '{'. Its WriteLine(string format, params Object[] arg) calls string.Format(format, arg) without a provider, so the current thread culture formats every float. Under de-DE a value like 0.707100 comes out as 0,707100, which collides with the X file's ',' and ';' separators. I am fixing this in the writer itself instead of setting the thread culture at each call site. I override FormatProvider to return CultureInfo.InvariantCulture and pass this.FormatProvider into string.Format. That way the base TextWriter overloads that use FormatProvider also pick it up.

Anything that formats numbers outside this writer, such as ToString() calls made before the string reaches WriteLine(string), still needs a check. The test should convert the sample under de-DE and assert that the output equals the output from the default culture, byte for byte, including the animation key lines.